The supply-operation form, like the other operation forms, calls shared forms (accounts, currencies, item and account balances, item/fixed-asset/service editors) with display-mode and action-type values that no longer match the shared library's current naming. Several ad-hoc modes such as list-select and manual are used for what is really either a modal dialog or a modeless window. Update every call site to the library's consolidated values, keeping each form's behaviour: pickers and editors stay modal, the balance windows stay modeless and owned, and editors still open existing records for update. Until then these callers are out of step with the library.

Right now this form opens its helpers with a mix of show-mode values. The account pickers, both the one filtered by the typed account-number prefix and the one opened from a selected row, pass ListSelect. The currency picker does the same. The two FormAccountBalances windows and the FormItemsBalances window pass Manual. The item, fixed-asset and service editors pass GalmeBex.ActionTypeENUM.Update, with the fixed-asset form taking it cast to int. The sibling forms use still other spellings for the same ideas, including Browse, ShowEscButton, ShowNullButton, FSM_ChooseAndReturnSelected, NotNewRec and ACTION_UPDATE. That suggests the shared enums have probably been reduced to a smaller, consistently prefixed set, and every caller has to follow.

The show mode should say how the form is actually displayed, not what it is used for. So I decide each one from how the call site displays the form. The FormItemsBalances instance is shown with ShowDialog right after its event is wired, so it takes ShowDialog. The two FormAccountBalances instances get an Owner and an event handler, and the comment says they are modeless with the answer arriving later, so they take Show. The account and currency pickers are read back after a dialog result, so they take ShowDialog. The tempting shortcut is to map every old value to ShowDialog, and for the balance windows that would be wrong. The library might then treat a modeless, owned window as modal.

The editors become ActionType_Update. In this form they only ever edit an existing item chosen from a row, so update is the meaning they had all along. I keep the int cast on the FixedAssets constructor, since that signature takes an int and nothing about it changes. The fixed-asset and service editors still call SetItemProperties when they return OK, which I leave as it is.

One thing still needs a look. List-select probably also told FormAccounts and FormCurrencies to offer selection and return the chosen record. I need to check in the library that ShowDialog still gives the selection behaviour the callers rely on, whether that is SelectedIDs or an OK result that carries the pick. The XML criteria block passed to FormAccounts is untouched, and so is the LIKE prefix built through CorrectForTSQLLike with the ESCAPE character. The comment insists these two stay in step, and they do because neither moves.

The same renaming runs across the other operation forms, and the project won't be consistent until all of them are done. Those include the inventory and return-from-customer forms, the transfer-orders form with its ErrorTypeENUM value, and the owner, debitor-creditor, comments and sale-prices pickers. Some of those sites compare UpdateAction to decide whether to save when the dirty tracker reports changes. Swapping NotNewRec for ActionType_Update there is a meaning change, not just a rename, and I want to confirm it with whoever owns those forms rather than assume it.

Testing should pin down behaviour per call site. Typing a partial account number opens a modal picker filtered to that prefix, and picking a row returns the account. Selecting from a row still opens on that row's account. The balance windows open modeless, stay owned by this form, and still deliver their choice through GetAccountBalancesID. The items-balance dialog is modal and raises GetItemsBalancesItemsID. Each editor opens the existing record for editing and refreshes the grid row when it returns OK. The currency picker still sets the currency for the transaction date. A clean build of the whole solution confirms no caller still uses a stale enum member.